Several helper methods misbehave. The physical memory figure is reported in "MB" but divided by the wrong factor, so it comes out too large, and the WMI searcher and result collection behind it are never released. The ordinal date check should explicitly refuse -1 rather than try to parse it. The ISBN-10 check throws an exception when the check character is neither a digit nor "X". That input should simply be reported as invalid. Callers need correct numbers and a plain true/false, never a crash.

The memory helper builds a ManagementObjectSearcher on "SELECT * FROM Win32_ComputerSystem", calls Get(), loops to read TotalPhysicalMemory, then divides by 1024000 and appends "MB". Neither the searcher nor the ManagementObjectCollection is disposed, so the underlying COM resources linger until finalization. I will wrap both in nested using blocks and keep the loop inside. The divisor is a mix of binary and decimal units. A megabyte in the binary sense the rest of the helper implies is 1024 × 1024, which is 1048576, so I'll use that. The result is still a decimal and may carry a fractional part, which is the same behaviour as today.

The ordinal date validator already rejects values by string length before slicing out year and month with Substring. I want an explicit early return of false for -1 before any parsing, probably because -1 is used as a sentinel elsewhere. It's cheap and makes the intent obvious even if the length test would already catch it. I should still check how callers produce ordinals.

In the ISBN-10 check, the final character is handled with an "X" test and otherwise Convert.ToInt16. Any other character throws a FormatException out of a method that should just answer true or false. I'll switch to int.TryParse and return false when it fails. That reuses an `n` variable, which probably already exists in the method, so I need to confirm its declaration and type. Tests should cover a valid ISBN ending in X, one ending in a digit, and one ending in a letter such as "A" that now returns false without an exception.